Several local variables in the trade database layer have names that say nothing about what they hold. In the trade-loading routine, the trade that currently owns each order or promotion is called `trade2`. The quantity accumulator in the purchase-order conversion is just `num`, though it sits right next to `order.Num` and `trade.Num`. The logistics-tag loops use `tag1` next to `tag`. This makes the code slow to read and easy to misread. I want these variables renamed so their role is obvious, with no change in behaviour.

The loading routine reads orders and promotion details after it reads the trades. It then walks each list and attaches every item to its parent trade. It keeps one trade in a variable named `trade2`, which starts as an empty `new Trade()`. When an item's `Tid` differs from the held trade's `Tid`, it looks the parent up with `FindTrade(trades, ...)`. If that finds nothing, it uses a placeholder trade carrying the same `Tid`. It then resets that trade's `Orders` or `PromotionDetails` list and adds the item. The fenxiao check, which runs `ParseFenxiaoSkuName` when the type is "fenxiao", also reads this variable. The name `trade2` hints at a second trade of equal standing. In fact it is the trade that owns the current item, so I will call it `ownerTrade`, and the inline "找trade2" comments follow the new name.

The purchase-order conversion has a similar problem. It sums `order.Num` over `po.SubPurchaseOrders` into a local `num` and then assigns it to `trade.Num`. Three things called num on nearby lines make it hard to tell the running sum from the per-line quantity. Calling it `totalNum` makes clear that it is the sum of line quantities, which the comment above the assignment already says.

In the logistics-tag code there are two spots. One loops over `tag.LogisticServiceTagList` to pull `companyCode=` out of matching service tags. The other builds a tag list from a company code. Both name the `LogisticServiceTag` `tag1` next to the outer `LogisticsTag tag`. `serviceTag` reads better, even though the type also has a property called `ServiceTag`. Reading `serviceTag.ServiceTag` is unambiguous, since one is a local and the other is a member access. I prefer this to something shorter like `lst`, which would be just as opaque.

I am not changing any logic. Every renamed variable is local, so nothing outside its method can depend on it. There is an odd spot: both walks keep the held trade when the `Tid` repeats, but reset its list whenever they switch to another trade. This means items that are not contiguous by `Tid` could overwrite earlier ones. I will leave that alone, because it is outside the scope of a rename, and whether the readers order by tid still needs a look. I will also leave the initial empty trade, with its default `Tid`, as it is. The `Tid <= 0` guard already skips items that could match it.

Completeness is the main risk with a rename. Every reference in each scope has to move, including the `FindTrade` assignments, the placeholder `Tid` assignments, the fenxiao type check, the `Add` calls, and both uses in the tag code. The compiler will catch any reference I miss. The comments are the only text it will not check, so I will update those by hand.

No test should change meaning. The existing behaviour is what the tests should pin down. Orders and promotions should still land on the right trade by `Tid`, and fenxiao sku names should still be converted. `trade.Num` should still equal the sum of sub-order quantities. The company code should still be extracted for the "-4", "PARTNER_SELECT" and "FAST" service types. If there are tests for these paths, they should pass unmodified.